When a managed object's extra properties include a "Uid" entry, writing it out with WriteXmlOption.All puts the uid attribute on the element twice. That output is probably rejected or malformed. Each object should emit a single uid attribute so it can be serialized and read back cleanly.

In All mode, WriteXml writes the uid field unconditionally through XmlConvert.ToString(uid). Afterwards it loops over xtraProperty and writes each key with its first letter lowered. This loop also runs in All mode, because option is not Dirty. So if xtraProperty holds "Uid", the loop writes a second "uid" attribute on the same element. I won't rely on how that key ends up in the dictionary, because that depends on LoadFromXml, which still needs a look.

The fix is to skip the typed uid write when xtraProperty already has "Uid", and let the extra-property value go out instead. The other option is to drop "Uid" from xtraProperty before writing. I prefer skipping, because it keeps the dictionary untouched and keeps whatever string came in. Dirty mode is unaffected, since uid is never written there.

The same guard is needed in every managed-object class that has this pattern. A test should pin down two things. With an extra "Uid" entry and All mode, the output has exactly one uid attribute, carrying the extra value. Without that entry, the uid field is still written.